Switching tabs through ShowTab should update the selected tab and the title without re-triggering the tab bar's selection handlers. Those handlers themselves call ShowTab, so notifying them from here leads back into the same call. Programmatic tab changes should stay a single, quiet step.

Today ShowTab calls Tabs.Select with playSound set to false and then RefreshTitle. That only covers the tap sound. The handlers subscribed to onSelect call ShowTab, so a select that notifies them re-enters ShowTab and selects again. I could guard ShowTab with a reentrancy flag. Instead I want the tab bar's own select to skip notifying when the caller asks it to, because that keeps the fix where the event is raised. The Select signature needs a notify parameter. Whether a silent select should also stay quiet about sound still needs a look in the tab bar. A test should check that ShowTab changes the selection and the title, and that onSelect is not invoked.

The other part is that UiFactory.CreateIcon now takes a fourth argument. I pass null for the title icon, probably because RefreshTitle assigns the actual sprite afterwards. I'll confirm what null means in CreateIcon before relying on it.